In a development build, the character store shows a debug button that buys a horse for nothing. The debug path should only pay coins through the options screen. Horses should still have to be bought for real, and the store should show no debug purchase button.

Today the test in OptionsTests checks that DebugCoins sets the "Coins" pref to 1000 in a development build. It never looks at the store. The scene builder adds a DebugOnly "StoreDebugBuy" button to the store root, wired to the store's DebugBuy. So a development build has two debug shortcuts, and one of them skips buying a horse entirely. I'm dropping that button and keeping DebugCoins. With 1000 coins a tester can still buy through the normal coin button, so the purchase flow gets exercised instead of bypassed. I'd rather not keep the button hidden behind another flag, because the coins path already covers the need. Whether DebugBuy itself still has callers needs a look.

For the test, I'm extending the existing options test and renaming it to say the debug build buys no horse. After DebugCoins, the test goes back through OptionsBack and opens Store. It waits a second for the screen to settle, then takes one snapshot from Host.Show(). It should assert that StorePlay is present, which proves the store really opened, and that StoreDebugBuy is absent.